The color-adjustment panel with the "Replace color channels" group and the CMY sliders has too much empty space. The channel group is taller than its checkboxes need, so a gap sits below them, and the whole form is taller than its contents. Tighten the layout so the groups sit snugly, with no wasted vertical space and no clipped controls.

Right now gbxReplaceChannels starts at (8, 80) and is 442×100, which leaves a band of empty space under its checkboxes. gbxCMY starts at y=186, six pixels below the channel group's bottom edge at 180, and is 110 tall, so it ends at 296. The client area is 460×310, so about 14 pixels of margin sit below it. I'll shrink the channel group to a height of 78, which puts its bottom at 158. Then I'll move gbxCMY up to y=164 so the 6-pixel gap between the two groups stays the same. gbxCMY now ends at 274. I'll reduce ClientSize to 460×290, which leaves a bottom margin of 16 pixels, about the same as before.

I'm editing the existing sizes and positions rather than switching to docking or a FlowLayoutPanel, because this form places everything absolutely and a one-off tweak shouldn't bring in a new layout approach. The width stays 442 and nothing is re-parented. groupBox4's bounds also need checking to make sure it doesn't overlap the repositioned groups. Most important, the checkboxes inside gbxReplaceChannels (chkReplaceBlue and its siblings) must still fit inside the new height of 78. AutoScroll is on, so at large DPI or font scaling a scrollbar appears instead of clipping. A visual check should confirm that all the channel checkboxes and the CMY trackbars and labels are fully visible at the normal scale.